The Pipelogix import code no longer builds against the current shared libraries. The import-file settings, the database-type enumeration and the application environment class have changed underneath it. As a result, the importer cannot be compiled or shipped. It needs to work again with the updated APIs and behave as before. It should still open existing user data when the import file asks for it. It should still load the imperial or metric PACP-6 catalog from the configured application catalog, schema and memo paths. It should still record the meta server for web-service databases on the project.

Right now the importer takes `m_filename.ImportWcuserData` as a plain Boolean and assigns it to `useMultiple`. It builds `CatalogHelper` from the bare `Environment.CatalogPath`, `SchemaPath` and `MemoPath`. When setting `PRJ_MetaServerOrPath`, it checks whether `WcmetaDbType` is `WCWebDatabase` or `WCAzureWebDatabase`. All three break against the updated libraries. `ImportWcuserData` is probably no longer a bool but a reference to the chosen user data, so "use existing data" now means "a value is present". The bare `Environment` name needs a look: it probably resolves to `System.Environment` or becomes ambiguous, and that type has no catalog paths. The two web database values appear to have been folded into `MicrosoftWEBService`.

I keep each fix local and make the least change that restores the meaning. I test `ImportWcuserData != null` rather than adding a helper property on the settings class. I fully qualify `TORLATIXCommon.Application.Environment` instead of adding a using alias, because an alias could shadow `System.Environment` elsewhere in the file. The catalog names `BRAREZA_PACP-6m_USA_ENG_SEC` and `BRAREZA_PACP-6_USA_ENG_SEC` and the `m_isImperial` choice stay exactly as they are. The database-type check becomes a single comparison with `MicrosoftWEBService`. Whether Azure-hosted web databases also map to that value still needs checking. If not, they would silently lose the meta server path.

Two of the same patterns exist in the sibling Pipelogix classes, so they change together. That covers the provider's `CatalogHelper` setup and the `m_useExistingMetaDatabase` flag. Those files also need the coordinate type switched from `EPSG4326` to `GPS` for section WKT. Tests should confirm three things. Setting `ImportWcuserData` turns on reuse of existing user data, and leaving it null does not. Imperial and metric imports load the right catalog from the application paths. A `MicrosoftWEBService` meta database writes `WcmetaServer` into `PRJ_MetaServerOrPath`.